The ElementsManager has small redundancies that make it harder to read. The element update loop checks the same null condition twice, and the random position code stores values in throwaway locals before assigning them. Clean these up without changing behaviour, as part of a wider tidy-up.

In the update loop, the guard before `UpdateElement()` is `(terrainElements[n] != null) && (terrainElements[n] != null)`. Both operands are the same test, so the second adds nothing. It might hint that a different check was meant, but nothing here shows what that would be. Reducing it to a single null check keeps the meaning exact. In the random placement code, `z` and `x` are computed with `Random.Range` and then copied straight into `pos.z` and `pos.x`. Assigning the `Random.Range` result directly removes the extra names without changing the result.

This is purely a readability pass, so the edge cases are about keeping things the same. Null entries must still be skipped. The order of `Random.Range` calls must stay as it is, z first and then x in the ALTERNATE branch, so seeded sequences don't shift. `pos.y = 0` stays. The other files get similar cleanups. A test only needs to confirm that null elements are skipped and that positions stay within the area bounds.